The comments in the ChamCongActionPageVM view model carry leftover tracking prefixes such as "F3.3:", "F3.4:" and "F3.6:" from earlier planning. Another view model has a similar "v1.7.47:" tag. Nobody outside the original plan can read these labels, and they will go stale. The comments should describe only what the code does, with no planning or version references and no change in behavior.

The view model has comments that say what each group is: the date navigation properties (IsToday, CanGoNext), the makeup button visibility (ShowMakeupButton), the formatted date text (SelectedDateText), the empty state (ShowEmpty), the PrevDay and related navigation commands, and the OnSelectedDateChanged hook that reloads history. Each comment starts with a feature code like "F3.3:". Those codes only mean something against a planning document. A reader cannot look them up from the code, and they go stale as features change. I considered swapping them for a longer explanation or a link to the spec. That would still tie the code to something outside it. The text after each prefix already describes the code well, so I only drop the prefix and keep the rest word for word. That includes the Vietnamese "Chưa có lịch sử" note, because it names the actual empty-state message.

This touches only comments, so nothing compiles or runs differently, and no test needs to pin anything. The same cleanup belongs in the other view model, where a "v1.7.47:" tag sits on the auto-pick tracking reset. I'll rewrite that comment as "Reset tracking auto-pick." Other files probably hold similar tags and still need a search. I'll keep this pass small so the review stays easy.